Rule files are hard to write because the duplicate-key behaviour and processor-kind values only accept one exact spelling each. Rules should also accept natural synonyms, for example behavior="Replace" meaning overwrite, or "Validation"/"Validator" for Validate, and each synonym must act exactly like its original.

The duplicate-handling enum currently has Leave, Append, Prepend, Overwrite, Throw, Accumulate and Multiply. The processor-kind enum has Parse = 0, Transform, Normalize and Validate. A behaviour string from the rules XML is probably turned into these values by parsing the name, so any other word fails. The cheapest fix is to declare aliases in the enums themselves, each set equal to its original (Replace = Overwrite, DoNothing = Leave, Validator = Validate, and so on). Every alias then shares the original's numeric value. Existing switches and comparisons keep working, and no separate lookup table is needed. A switch cannot list both an alias and its original, but it does not need to.

The cost is that ToString on a shared value may return either name, and GetValues returns repeated values. Any code that writes these values out or lists them still needs a look. A test should check that behavior="Replace" keeps only the last match, while Append joins the matches with the configured delimiter.